The scheduler only creates timed synchronization requests for the main-store replication. Network contingency can now be configured to update stores at an interval or at set times, but nothing ever triggers it on schedule. Scheduled network-contingency requests should be raised alongside the main-store ones.

In the monitoring pass, once the host resolves to the configured remote-load IP, the scheduler calls VerificaAgendamentoDaLojaPrincipal with its stopwatch and nothing else. Network contingency used to be always off, so that was enough. Its configuration now loads from TBCONFIGURACAOCONTINGENCIAREDE: the enable flag, the per-interval or fixed-time trigger, the minutes and the schedule. Its controller also now pushes the data to each store. Without a scheduled check, those triggers never fire.

I'll add a parallel call, VerificaAgendamentoDaContingenciaDeRede(swAgendamentoContingenciaDeRede), inside the same IP guard. It gets its own stopwatch so the two intervals don't reset each other. I also need to add that method and stopwatch field, probably modeled on the main-store one, and update the class summary. The method should do nothing when HabilitaConfiguracaoDeContingenciaDeRede is false, when there is no config row, or when AtualizaPorIntervalo is off. Tests should check that a request is created only after the configured interval, and that a disabled configuration produces none.